The importers tag the files they register with many overlapping kinds of EnImportedFileType: SubDocData, Data, DataFile, Xls, Excel, TextDataFile, Other and Additional. Each file should simply be marked as either the main file of an import or a secondary file, so the kind means the same thing across every importer.

In this common importer, both entry points clear fFilePersons and fFilePersons_BySubDocID. They then add each incoming file to fImUnit as EnImportedFileType.SubDocData and call PerformImport. SubDocData encodes a content detail rather than the file's role. Sibling importers do the same with their own ad-hoc values, Data, Excel, TextDataFile and so on, so nothing can tell main files from accompanying ones in a consistent way.

The importers are moving to a two-value split, MainFile and SubFile. The files here feed sub-documents and are not the primary data file, so SubFile is the natural fit. That matches how the NDFL mass-import code treats its per-group files, which were formerly Additional. Both overloads need the same value. Any code that reads the kind back, such as reporting or filtering on the old values, probably needs a look. A test should check that files added through both methods come out marked SubFile.